The move expression still treats its operands as being of the old "Tag" kind. It uses that kind when it picks the timer/counter field for a source or destination, when it rewrites local string operands, and when it builds the destination type list and the subtype handling. The data item type set has been consolidated around a combined timer/counter kind, and the rest of the business objects now key on that kind. Move expressions should use the same kind so their operands are classified, defaulted and validated the same way everywhere else.

Today the source-operand switch in the move expression gives `TCFields.WriteAccess` to a Device or `DITypes.Tag` operand. The destination switch gives the same two kinds `TCFields.Description`. Both switches also retype local operands to `Tag`: `LocalStr` gets `WriteAccess` and `LocalWstr` gets `Description`. `GetToDITypeDataTable` groups `Tag` with `LocalWstr` and `LocalStr` and offers a `LocalStr` row. A later switch branches on `Tag` and then on `_OperandFromStart.DiSubType`.

The DataItem code now uses `DITypes.DITMRCNTR` everywhere it used to use the timer type. That covers the attribute list (real, value, has-subtype), the constructor default to the DN field, display text, validity checks and the sub-type mismatch guard. The enum aliases are also being repointed at Move and compare kinds. So `Tag` is probably no longer a value the rest of the code recognises as the timer/counter kind. Operands retyped here would then fall outside those checks.

I could have kept `Tag` and pointed its alias at `DITMRCNTR`. I name the canonical value directly instead, because the aliases are being repurposed and a stale alias would fail silently. One thing still needs a look: `DITypes.Device` must not resolve to the same numeric value as `DITMRCNTR`, or the stacked case labels will not compile. The source-switch comment still says "Device or Tag" and should be reworded.

For the local-string rewrites, `TCField` is set explicitly right after `DiType` changes. The DN default from the DataItem constructor therefore never applies here. Tests should pin down the following:
- A `DITMRCNTR` or Device source gets `WriteAccess`, and the same kinds as a destination get `Description`.
- `LocalStr` becomes `DITMRCNTR` with `WriteAccess`.
- `LocalWstr` becomes `DITMRCNTR` with `Description`.
- The destination table for a `DITMRCNTR` source still includes the `LocalStr` row.
- The subtype branch is still reached for these operands.